Clicking a column header in the client's list views does nothing useful: the sorter used for them treats every pair of rows as equal, so the order never changes. Rows should sort by the clicked column, ascending or descending, with typed values such as dates or sizes ordered by value where available, and everything else ordered alphabetically without regard to case.

Today Compare in ListViewColumnSorter always returns 0, whatever SortColumn and Order hold, so any ListView using it keeps an arbitrary order. I need it to honour Order: return 0 for SortOrder.None, and negate the result for Descending. The column's sub-item is looked up by SortColumn, but a row may have fewer sub-items than the column index, or the index may be negative, so I treat an out-of-range sub-item as missing and let missing ones sort first rather than throw.

For the comparison itself, text ordering gets dates and numbers wrong, so when both sub-items carry a Tag of the same type and the first is IComparable, I compare the Tags. Requiring the same type avoids CompareTo throwing on mixed types. Otherwise I fall back to the text, compared case-insensitively in the current culture. The file's unused usings can go. Tests should check None returning 0, descending reversing ascending, a missing sub-item sorting before a present one, and numeric Tags ordering 9 before 10 where the text alone would not. Callers probably also need to set SortColumn and Order on column clicks and call Sort; that still needs a look.